Opening a facility's vehicle shop, or the supplies window for fuel, cargo or mail, does not produce a working window in the built scene. These windows need to resolve to their proper components so that players can buy vehicles and manage supplies, and tests can drive them.

The map in SceneBuilders that ties a window's prefab name to its component type already covers names like "AirlinerWindow", "BuildingsWindow" and "ErrorWindow". It has no entry for the name FacilityVehicleList.ShowShopPanel asks for, "VehiclePurchase". It also has none for the three names UIController.GetResourceManagementWindow probably asks for. So a lookup for any of these gets no component, or the wrong one. I will add "VehiclePurchase" mapped to VehiclePurchaseWindow. I will map "FuelManagementWindow", "CargoManagementWindow" and "MailManagementWindow" all to SuppliesManagement.ResourceManagementWindow, since each resource uses the same window class.

One shared type for three names is simpler than a class per resource. The names must match what the callers request exactly, and I still need to check those strings in UIController. The fields these windows use are wired separately in the scene-data table. The new management window tests should open each window through its real caller and confirm that the component is present and working.